When claiming a gift and the server never answers, the gift dialog stays frozen: after the wait gives up, every row ignores clicks until the dialog is reopened. Rows should accept clicks again after a timeout so the player can retry or pick another gift.

In GetGift, the coroutine polls GiftsController.Instance.getGiftResponce every 0.1 seconds. At respCounter 200 it logs "No responce from server. 2" and leaves with yield break. Earlier in the flow dialog.clickAllowed is probably set to false to block double claims. The timeout exit never sets it back, so the dialog locks up. The comment above the loop even records that clicks are not re-enabled. The fix is to set dialog.clickAllowed = true just before the yield break and update the comment to match. The gift itself should still not be deleted, because we never learned whether the claim succeeded.

Setting the flag right at the exit is simpler than wrapping the whole coroutine in cleanup logic. I still need to check the other early exits in the coroutine for the same leak. A test should stall the response past the timeout and assert that clickAllowed is true and the gift row is still there.